When AS_ApplyUpdates or EjecutarSQL hits a timeout, the client rebuilds the session and then quietly sends the same update or SQL statement a second time. If the first request already reached the server, that work is applied twice. After a timeout the session should still be rebuilt, but the call should fail back to the COM caller instead of re-sending the request.

Today both methods catch System.TimeoutException, call InicializaServer() and then repeat the call on com: AS_ApplyUpdates with the same Delta, and EjecutarSQL with the same input array. A timeout only means we stopped waiting. It does not mean the service never received the request. A second send can therefore apply a delta twice or run a non-idempotent statement twice, as the existing comment in AS_ApplyUpdates already admits. I will keep the session rebuild, so later calls still work, and then throw a COMException whose text starts with the timeout's type name and includes Message, like the other error paths. Retrying only statements that look safe would mean parsing SQL, which is too fragile. Callers that depended on the automatic retry now get an exception and must decide for themselves whether to retry.

Tests need to change along with this. One test expects success from the first EjecutarSQL after a server restart, and that call now throws COMException. For coverage, the test server should make an operation take longer than a shortened channel timeout, so that COMException is raised. It should also count how many times the server receives the operation and confirm the count is exactly one. Tests should run serially so the shared server hook does not leak between them.